Two names in the unit and camera code mislead readers. `IsUnderAim` sounds like a yes/no check, but it returns a squared screen distance, or -1 when the unit can't be targeted. The unit manager's `duListUser` property has an unclear prefix. It hands out the live unit list. Rename both so the code reads honestly, with no change in behaviour.

In the camera manager, aim-target selection first keeps `m_cAimTarget` if it is still valid. Otherwise it scans every unit in the manager's user list and keeps the closest one. Both steps call `IsUnderAim`. The doc comment says that method returns the squared screen distance from the aim point, or -1 when the unit cannot be attacked, is behind the camera, or does not cover the aim point. Its name hides that. Callers write `>= 0f` and `< 0f` against a "predicate," which is confusing. I'm renaming it `AimDistanceSq`, which says what the method computes. It is private, so only the two call sites in this method change. I'm keeping the signature and the -1 sentinel so the selection logic is untouched.

At the same time, the unit manager's `duListUser` becomes `UserList`. Its doc comment says it exposes the live list, and that is unchanged. Every reader must be updated: the camera manager, the map actions, the monster skills, the jump skill and the stage play tests. Other callers probably exist and need a search. No new test is needed. The existing stage tests, which go through aiming and the unit list, should pass as before once they compile.